The unit test project reaches into code it does not own, such as the mail sender's ESMTP reply parsing, the replication service's list reader and the COM server types. It should build and pass from its own references alone, so those cross-project checks need to go.

Right now the test class has a fact, EsmtpServicesFindsStartTlsAndAuthMethods. It builds an EsmtpServices object from a multi-line 250 EHLO reply. It then asserts StartTls and which AuthMethod values IsAuthEnabled reports: Plain and CRAMMD5 are true, Login is false. This ties the test project to the mail-sending types, probably through a project reference that is being dropped. The same is happening in the other test files. The replication extern alias is going away, the Srv COM mirror checks are being deleted, and the NasInfo change-flag test is leaving too.

I will delete this fact outright and not rework it. Without that reference there is nothing local to call. The neighbouring MailMessageWrittenAsXmlReadsBack test stays. I still need to check whether it or the file's using directives depend on the reference I am removing. Coverage of the EHLO parsing probably belongs in tests next to EsmtpServices itself.